The log message template names used by the KSeF session code and the document-sending stages are inconsistent. Some are upper-case constants like KSEF_SESSION_INIT_FAILED, others are vague PascalCase names like SendError, NoSend or Updated. They read badly, hide what the message is about, and make it hard to find the log entry for a given session or document event. The goal is consistent, descriptive template names, with logging behaviour and message parameters unchanged.

The session initializer logs through MsgTemplate constants at three points: a failed session open, where it passes the NIP and the KSeF API address; the end of the authentication wait; and the status-polling failure. The authentication wait has two outcomes. If the status task wins the race against Task.Delay(m_TimeoutDuration), it logs success. Otherwise it cancels the polling and logs a timeout, passing the duration in seconds. These templates are named in a shouting, underscore style (KSEF_SESSION_INIT_FAILED, KSEF_SESSION_INITIALIZED, KSEF_SESSION_INIT_TIMEOUT, KSEF_SESSION_GET_STATUS_FAILED), while the rest of the catalogue probably uses PascalCase. Several of the existing names, such as SendError, PrepareError, Updated and TestDuplicatesError, also say little about the event.

I'm renaming across the board rather than adding aliases, so that only one name exists per message. In this file that means KSeFSessionOpenFailed, KSeFSessionOpen, KSeFSessionAuthTimeout and KSeFSessionStatusError. The names follow what actually happens: the timeout concerns waiting for authentication, so "Auth" fits better than "Init". Each call keeps its log level, LogParams and argument list. That matters because the template placeholders must still match the parameters: two arguments for the open failure, one for the timeout, none for the status error here.

The same constants are used elsewhere. The status repository passes the reference number with KSeFSessionStatusError, so I still need to check that the template text works with and without that argument. The session wrapper needs KSeFSessionClose, and the send stages and ServiceProcessor need their renamed templates. The MsgTemplate definitions themselves are also renamed, and any resource or event-id mapping needs a look. A test should check that every template resolves and that its placeholder count matches the arguments at each call site.